The client wrapper code in the SolreZo.BACnet.CliBACnetWrapper namespace is full of a pattern where a value is copied into a throwaway local (usually named `ret`, `tmp` or `result`) and then returned or passed on straight away. It appears in the client property getter, the hook callbacks that return a callback status, the invoke and target lookup helpers, and a conversion routine in a related file. It adds noise and makes the code look like it does more than it does. I want these spots to read plainly, returning or passing the value directly, with no change in behaviour.

Today the getter for the client returns `_theClient` by first assigning it to a local `BACnetClient tmp`. The setter path builds the customer handle and then copies `ClientGlobalTimingParameters` into a local before calling `SetGlobalTimingParameters` with it. Three of the hook procedures, `ProcHookIHaveReply` and `ProcHookUnconfEventNotification` among them, end by assigning `tagBACNET_CB_STATUS.BACNET_CB_SEND_SRVC_RESP` to a local `ret` and returning it. The same thing happens at the end of the property-contents search (a pointer `retContent`), the two `nint` invoke helpers (`tmp`), the method that gathers the registered target list (`retTarget`), and `GetCaller` (`retCaller`). A routine in another file does the same with `List<object> result = returnValue`.

None of these temporaries does any work. Each one is assigned once and used on the next line, with no conversion, no side effect, and no role in a try/finally or lock. So the cause is not a bug. It is redundant code that makes readers look for a reason that doesn't exist. That matters most in the methods that handle `Monitor.Exit` and locking, where a reader might wonder whether the copy is there to capture a value before a lock is released.

I checked that concern. In the target-list method, `Monitor.Exit(_lockObjectRegisteredTargets)` runs before the `ret` assignment, so the copy happens outside the lock either way. Returning `retTarget` directly reads the same variable at the same point, and that is semantically identical. The `nint` helpers and `GetCaller` likewise assign after their closing braces, so dropping the intermediate changes nothing. The type conversions don't come into play either. Every local has exactly the declared type of the value it copies, so no implicit conversion or boxing is being hidden.

I could also have introduced a named constant for `BACNET_CB_SEND_SRVC_RESP`, since it is returned from several hooks. But that would add a new symbol for a single enum member that already names itself, and it goes beyond a pure simplification. I also considered turning the single-return getter into an expression-bodied member. I'm holding back from that because the property has an `internal set` with a multi-line body, and keeping the accessor block form keeps the change minimal. Inlining `ClientGlobalTimingParameters` into the call is fine as long as that property getter has no side effects that depend on ordering relative to `BACnetOpenClientCustomer`. It is still evaluated after the handle is created, as before, so the order is kept.

Elsewhere, the same pattern in the other file's conversion routine gets the identical treatment, returning `returnValue` directly. I should probably grep the rest of the wrapper for more `ret = x; return ret;` pairs so the cleanup is consistent. I'll leave anything with real logic between assignment and return alone.

For testing, since behaviour must be unchanged, the existing tests around client open and close, the I-Have and event-notification hooks returning `BACNET_CB_SEND_SRVC_RESP`, and the caller and target lookups should pass untouched. A useful pin is a test that `GetCaller` returns the registered caller for a known key and null for an unknown one. Another is that the hook procedures still report the send-response status, so any future edit to those return paths is caught.